When the bank session expires while a bill payment review is on screen, tapping Confirm shows the "session has ended" message, but the button stays unresponsive afterwards. The user can't try again. After a refused first request, Confirm should work again.

In BillPaymentReview, the error branch for the Confirm request only calls `_vm.OnError?.Invoke()`. The comment there says OnError is only set after a PIN path has run, so on the first step it is null and nothing happens. The view model's IsInputTransparent is probably set to true when Confirm is tapped, to block double taps. On this first-step failure nothing resets it, so the page stays input-transparent and the button is dead. The fix is to set `_vm.IsInputTransparent = false` in that branch before invoking OnError. That covers the first-step case without waiting on a callback that doesn't exist yet. Giving OnError a default value instead would spread the concern into the PIN flow. I'll update the comment to say Confirm is enabled again.

The test logs on and fills the electricity form. It ends the bank session with NativeMBLogoutAsync while the review is showing, then clicks Confirm. It asserts two things: the message "Your session has ended. Please log on again." appears, and `confirm.IsEnabled` is true.